The scheduling and cleanup code for the HDD SMART data and polling files is hard to read. Locals have vague or meaningless names, such as an array of split schedule-time parts called `vs`, a file list called `getFiles`, and the extracted date text called `myinfo`. The daily HDD file name prefix is also typed out as a literal string instead of living with the other shared file-name prefixes. I want the names to say what they hold and the prefix defined in one place, so the code is easier to maintain. Behaviour must not change.

This file does three related jobs. It splits the configured `PC_Agent_Service_ScheduleTime` on ':' and builds today's scheduled `DateTime` with `int.Parse` on each part. `IsPCHddPosted` then compares that time with now and builds today's expected file name as the prefix plus year, month and day, with month and day padded to two digits. Two cleanup loops list the files in the common location whose names match a regex from `HttpClientUtility`. Each takes the text after the last '_' and parses it as "yyyyMMdd". Files dated 5 or more days ago go in the HDD loop, and 60 or more days ago in the polling loop. The logic works. The problem is that the names hide it: `vs` is really the hour, minute and second parts, `getFiles` reads like a method, and `myinfo` is the date text.

I am making this a pure rename plus moving one literal. `vs` becomes `time`, `getFiles` becomes `files`, and `myinfo` becomes `dateText`. I rename both cleanup methods the same way so they stay parallel and easy to compare. I considered pulling the duplicated split-and-parse of the schedule time into a helper, and merging the two cleanup loops into one method that takes the prefix and day limit. Both are reasonable, but they change structure, and I want this step to be easy to review with no chance of changing behaviour. I am leaving them for later.

The "PCHDDSMARTData_" literal in `IsPCHddPosted` is the one spot where a name has to agree with other code. The print-count side already builds its file name from `PCAgentConstants.PRINT_COUNT_LOG_FILE_NAME_PREFIX`. I'll put an HDD prefix constant next to it and use it in the format call. The value must be exactly the same string, or today's file will never be found and the posted check will always fail. I also need to check that `HttpClientUtility.GetHDDFilePrefix()` and `Utility.GetSmartHDDJsonFilename()` produce names that agree with this prefix. Ideally they draw on the same constant, but if changing them is more than a trivial edit, I'll leave that to a follow-up.

Edge cases stay as they are, and I shouldn't disturb them by accident. The comparisons are `<=` against `AddDays(-5)` and `AddDays(-60)`, so a file exactly at the limit is deleted. Names whose date part does not parse are skipped by the inner try. Before today's scheduled time, `IsPCHddPosted` counts the data as posted. A schedule string with a missing part or a non-number still throws as it does now. Changing that is outside this rename, and I won't slip a fix in under the cover of a cleanup. The year in the format string has no padding, which only matters for years before 1000.

Other files are getting the same kind of tidy-up. `printLogService` becomes `idService` where it really is a `PCAgentIDService`. `GetAgentServieData` is corrected to `GetAgentServiceData`. `wmi_test` becomes `drive`, and `IdentifyManagerObject` and `fileOpen` get lower-case, meaningful names. That method rename has to be applied at its definition and at every caller, or the build breaks, so I'll search the whole project for the old spelling.

A test should pin down the expected HDD file name for a fixed date, for example producing PCHDDSMARTData_20240105.json for 5 January 2024. It should also pin down the cleanup boundaries: a file dated exactly 5 days back is deleted and one dated 4 days back is kept, with the same check at 60 days for polling files. Finally, a file whose suffix is not a valid date should be left in place.